When a recipient opens a mail only after the sender's recall has taken effect, the service's refusal is reported as a generic resource-not-found. The recipient should instead be told plainly that the secured content was recalled, so a deliberate recall is not mistaken for lost or missing data.

Today the client API maps the service code FAIL_BY_SERVICE_RESOURCE_RECALLED_BY_OWNER onto Err_ResourceNotFound, the same result used for a missing or lost resource. So once a recall fires, a later download fails exactly as a vanished resource would, and the add-in cannot tell them apart. Mapping that one service code to Err_Recalled keeps the other not-found codes as they are. The client API recall test then has to expect Err_Recalled instead of Err_ResourceNotFound, both for the immediate recall and for the scheduled one. The add-in's handling of Err_Recalled, which should put the recall text in the security bar, probably still needs a look.

For the add-in, I extend the scheduled-recall test. After the download has started failing and the sender's inspector is closed, bob opens the received mail for the first time. The test shows its form region, finds txtDescription inside securityBar, and pumps until the text equals "The secured content was recalled." It also reports the actual text if that wait fails. The case pinned down is a first open that happens after the recall, not a view that was already open while the recall fired.